The barcode polling loop stops for good after any error. One exception during a poll ends the background task without a trace, and printing quietly stops until restart. A failing poll should be logged, and polling should keep going.

The loop runs inside a Task built from an Action that loops forever with while (true). On each pass it checks printBarcode against the cached value and then sleeps 500 ms. Nothing inside the loop catches exceptions. A single throw therefore ends the task, and because the task is never awaited the error is never observed. The outer try/catch only guards creating and starting the task, as the existing comment says. So one bad value or one printer hiccup kills polling for the life of the process.

I'll wrap the body of each pass in a try/catch. The catch logs through Log.GetIns().WriteErrorLog with DEV_LOG, and the sleep stays outside the try. That way a failure still waits 500 ms before retrying instead of spinning in a tight loop. Restarting the task from a continuation would also work, but it is heavier than needed.

One risk is a fault that keeps happening. It would write a log entry on every poll, so twice a second. I accept that.

The comment needs updating to match. A test should make the print path throw once and then confirm that a later change is still printed.